When an existing database is connected and a copied template ends up as the current store (the "HHDatabase.ixberen2" file), the test should show that this store has actually been brought up to the current schema version. It should not rely only on the class saying the database is current.

Right now the test checks that the connection string points at HHDatabase.ixberen2. It then asks myDataDistribution.IsDatabaseTheCurrentDatabase whether that connection string is the current database. That only says the data distribution object agrees with itself. It does not say whether the copied template was opened as a new store and migrated. A copy left at an older schema could still pass if that predicate only compares connection strings or paths. I probably need to check what that method compares.

I'd rather read the stored version straight from the file. So I open a SqliteConnection on CurrentDatabaseConnectionString, run "SELECT DatabaseVersion FROM DatabaseInfo", and assert it equals "38". I wrap ExecuteScalar in CStr because the column type may be text or integer. The hard-coded 38 will need bumping whenever the schema version moves. The test should pin the resulting file, the chosen filename and its on-disk version, not the object's opinion of it.